Picking a period of N days returns N+1 calendar days of worktime. With Period 7 on 2024-03-10 the cutoff is 2024-03-03, when the last seven days, today included, start on 2024-03-04. Period 0 should mean all time, but today it gives only today. The ranges should match what users pick.

Right now LoadByPeriod sets the cutoff to DateTime.Now.AddDays(-Period) and sends only the date to the query. The query probably compares dates inclusively from that cutoff. Period days back from today, counting today too, covers Period + 1 days, so every period is one day too long. Period 0 gives a cutoff of today, which means "today only" and not "all time". The fix is to move the cutoff to AddDays(1 - Period) and to handle 0 on its own with DateTime.MinValue, which formats as 0001-01-01. I don't want to change the SQL comparison to strict instead. Other callers probably depend on it being inclusive, and a strict comparison still would not make 0 mean all time. A negative Period keeps pushing the cutoff into the future, as before.

The same off-by-one shows up in the two period scalar queries in Shared.Services.Db, so I'll fix those in the same way to keep the dashboard counts consistent. The doc comment needs the new example as well. A test should check that Period 7 includes the record from exactly six days ago and excludes the one from seven days ago, and that Period 0 returns old records.